The voting countdown only starts once, when the voting timer first comes up, so it does not reset for a second vote in the same session. After that the timer and circle show stale values. Each vote should get a fresh countdown. Returning from the card zoom view must not restart it.

Right now VotingTimer starts its two tweens in Start. One drains circle.fillAmount to 0 over 30 and one drops the int timer field to 0. Start runs once per object lifetime. When the voting screen is reused for a later round, the tweens never restart, so the countdown shows whatever the previous vote left behind. Switching to OnEnable would be the obvious fix, and the challenge text setter probably needs exactly that. But the timer presumably gets re-enabled when returning from the zoom, and that would restart it mid-vote. So I'll expose an explicit restart method and have VotingScreen call it where it resets the other vote state.

The restart must kill any running tweens first. It also has to put fillAmount back to 1 and restore timer to its initial inspector value. I capture that value in Awake before any tween mutates it. A test should play two votes in one session, zoom and return during the second, and check that the countdown is still close to its start, not reset and not stale.